The tutorial panel's Skip, Next and Back button icons currently default to "None". That makes "no icon was set" indistinguishable from "explicitly no icon". Unset icons should be recognisable as unset, so templates or consumers can fall back to sensible defaults while an explicit None is still respected.

Right now SkipButtonIconProperty, NextButtonIconProperty and BackButtonIconProperty on TutorialPanel are registered with a PropertyMetadata default of UIKitIcon_16.None. Anything reading those values cannot tell whether a consumer deliberately chose None or never touched the property. Any defaulting logic, such as showing a standard arrow on Next, would therefore override an intentional None. The enum already has an UIKitUnset member, so I'll use that as the default for all three properties and leave None meaning "no icon on purpose".

I'd rather change the default than add separate "has value" flags or compare against local values via ReadLocalValue, because the sentinel keeps bindings and styles straightforward. The consuming side also has to change. Probably the panel's template, or converters that map icons to visuals or visibility, need to treat UIKitUnset as "use the default" and must not render it literally. That needs checking. A test should pin down that a freshly constructed TutorialPanel reports UIKitUnset for all three icons, and that an explicit None survives unchanged.